In HashPassword, the PBKDF2 iteration count is written as a bare 210000 twice: once for deriving the hash and once in the stored "$pbkdf2-sha512$iterations$salt$hash" string. If someone changes one and not the other, stored hashes will claim the wrong count. The count should live in one place.

Right now HashPassword passes 210000 to Rfc2898DeriveBytes.Pbkdf2 and also writes "210000" into the interpolated result string. Nothing ties the two together. Raising the cost later means editing both, and missing one would write records whose stated iteration count differs from the one actually used, so any check that reads the count back from the string would fail. I'll add a private const int PasswordHashIterations and use it in both places. A const, not a configurable setting, keeps the output exactly the same as it is now and leaves no new way to misconfigure it.

The salt length of 16 and hash length of 64 stay as they are. Whatever verifies passwords probably parses the count from the stored string. I still need to check whether it also hardcodes 210000 and, if so, make it use the same constant.

A test should hash a known password and check that the output has the $pbkdf2-sha512$ prefix and the count 210000. It should then recompute PBKDF2 from the stored salt and that count and confirm the hash matches.